Passives that should make actions free of stamina (climbing, rolling, ledge hanging, jumping) do nothing in play today. The passive system records which free actions are granted, but the player's movement and gear never learn about it, so stamina keeps draining. The stamina bar also keeps showing a reservation after such a passive is removed. Stone and hook passives and the punch-parry passive likewise have no effect on the held item or the inventory. When a passive is added or removed, the player's state should change right away so the bonus is actually felt.

Right now PassiveSystem keeps a HashSet of SRPassive.ActiveItem called freeActions. While passives are processed, every linked skill of a passive is added to the set when the function is PassiveFunction.Add and removed from it otherwise. Reset clears the set, and IsFree answers whether an item is in it. That is the whole mechanism. Nothing pushes the state into the player, so a system that wants to know has to ask, and the movement code probably never asks, which would explain why the passives have no effect.

I do not want to keep a parallel record that every consumer must poll. Each free action maps to a concrete piece of player state: the wall runner's free flag, the first-person motor's free-roll flag, the jump flag, the ledger's hang flags. It is simpler to set that state directly when the passive is applied or removed, inside the same loop over LinkedSkill, with a switch on the enum. Once I do that, the set, IsFree, and the clearing in Reset have no purpose, so they go. I still need to look for any other callers of IsFree or freeActions and remove them.

Removal needs more care than adding. When climbing, rolling or jumping stops being free, the HUD may still show stamina as reserved for that action. So in the removal path for those three I raise the HUD's reserve-stamina event with "Climb", "Roll" or "Jump" and false, which lets the bar drop its reservation. For ledge hanging, adding clears _correctHangFoot and _hasFallenOff, and removing sets _hasFallenOff back to true. Jump state is split between the motor's movement and the first-person motor, so I have to check in testing that add and remove both reach the flag the jump code actually reads. FreeDodge has no player state to drive yet, so its case does nothing for now.

The item passives work differently. For the stone passive, if the equipped item's static ID is "900003" or "900004", I set resourceGrowthState to 0 on add and 2 on remove. For punch parry, both directions call the equipped gear's OnPostGetHit with the player so its listeners can re-evaluate. For the hook passive, both directions call CalculateMaxSlots on the inventory, which rebuilds the consumable slot count from the base count, the worn bag and the passive bag slots. These calls are idempotent, so it does not matter that add and remove use the same call.

Edge cases: everything goes through Player.Instance, so passives must not be applied before the player exists. The stone and parry cases read inventory.equipped and its item data, which probably can be empty when nothing is held, so that path needs a look. Because Reset no longer clears a set, clearing passives must go through the remove path or the flags will stay on. Other files also have to supply the state: the flags on the wall runner, motor and ledger, the item data and growth state on equipped gear, the slot recalculation, and the HUD event.

A test should add each passive and check that the matching flag or item state changes, then remove it and check that the state reverts and that the HUD event fires with the right action name and false. It should also check that the stone passive leaves items with other IDs untouched, and that the slot count after the hook passive equals the base slots plus the bag's slots plus the passive slots.